A shape on the ecomap can only be picked with the mouse by hitting its bare path, not the band around it where the selection border is drawn, and this stays so after it is resized. Drawing it also leaves graphics objects behind on every repaint.

Today the object builds _drawPath and _checkPath through InitPath in two places: where it is first set up, and where its _range changes, just before _bounds and the anchors are rebuilt. _checkPath is only the raw geometry, so a pointer test against it, probably via IsVisible, misses clicks on the drawn selection border. I widen _checkPath with base.GetSelectBorderPen() right after InitPath in both places. That way the pickable band matches the border the user sees, instead of a tolerance I would hard-code. Doing it in only one place would make resizing quietly shrink the pick area again. Widen turns the path into the outline of the stroke. I still need to check whether GetSelectBorderPen hands out a new pen each call that ought to be disposed. The sibling object with the same _checkPath pattern needs the same treatment.

Draw creates a Matrix and a cloned GraphicsPath on every call and never frees them. I dispose both after DrawPath. A test should click just inside the border width outside the shape, both before and after a resize, and should confirm that repeated redraws still render correctly.